Mission rules with fractional weights are picked with the wrong odds. A rule weighted below 1 is never picked, and other weights lose their fractional part. The random choice should follow each valid rule's configured weight exactly, so designers can use non-integer weights.

The selection first sums getWeightOfRule() over every rule that passes checkValidityOfRule into totalWeight. It then draws an int with UnityEngine.Random.Range(0, (int)totalWeight) and walks the valid rules, adding (int) of each weight to an int running total until the draw falls below it. Both casts truncate. A rule with weight 0.7 adds nothing to the running total, so it can never win. Weights like 2.5 versus 1.5 act like 2 versus 1. The truncated total also skews the range. If the valid weights sum to less than 1, the draw is Range(0, 0) and no rule can satisfy random < total.

I want the draw and the running total to be floats, using Random.Range(0f, totalWeight) and the raw weights, so each rule's share is proportional to its real weight. The same cumulative walk and strict comparison stay, with no rounding. One edge case is that Unity's float Range can return the max value. In that case, and when totalWeight is zero, nothing inside the loop matches, so I need to check what the code after the loop returns. A test should pin down that a rule with weight under 1 gets picked. It should also check that picks over many draws track the fractional proportions.